When saving these settings fails, the error is silently swallowed. The caller sees the save as having worked, even though nothing was written and the running settings were never updated. A failed save should reach the caller so it can be reported or handled.

Right now the save first serializes this object to XML through AppDomainUtils.ApplicationData.SerializeXml. After that, if GLOBAL_STATE.SMART_ASSEMBLIES_DYNAMIC_SETTINGS is set, it applies the new values to the live settings. Both steps sit in a try whose catch block is empty. If writing the file throws, the apply step is skipped, which is fine, but nobody learns about the failure. The comment even says the catch "skips this step", so the swallowing looks like it was deliberate.

I want to keep the ordering, with the file written before the running state changes. The catch should rethrow with a bare throw so the stack trace stays intact. I'm not removing the try, because the block may grow a handler later. The comment needs to say the error now reaches the caller.

Callers that relied on silent failure probably need a look. A test should check that a failing write throws and that the dynamic settings are left untouched.